The Android head still implements the login manager with the old NOVAmobile method names and imports NOVAmobile message namespaces. It must match the FenteRio ILoginManager, which now uses FenteRio-named members, so the head builds and the app can be started from tests.

The Android head implements ILoginManager with NavigateToNOVAmobilePage and SetNOVAmobileMasterDetailPage. Both are empty stubs. It also imports NOVAmobile.Messages and NOVAmobile.Messages.MobileMsg. The test fixtures that stand in for the head implement NavigateToFenteRioPage and SetFenteRioMasterDetailPage, so the interface now probably uses those names. The head's old names then no longer satisfy it. I rename both methods and keep their bodies empty, because nothing should behave differently. I don't add forwarding aliases either, since an interface member has only one name.

Dropping the NOVAmobile imports also removes whatever type the file took from them. I still need to check which type that was. I alias NotificationType to FenteRio.Data.Enumerations.MobileKeyType so the existing uses of NotificationType keep compiling without editing each call site. I should confirm that MobileKeyType has every member the file uses. Any other head or class that implements ILoginManager needs the same rename. A test should start the app through ILoginManager and check that the head builds and that the page requests are recorded.